The Friends list shows each friend with an extra empty text element between the name and the online status. Screen readouts should match what a player actually sees. Each friend row should show only the name and the status line, without the blank leftover element.

Today the friends test expects every friend row, for Bo and for Cy, to have an empty `text: text ""` line between `nameText` and `statusText`. That line is the readout of an element that carries nothing for these friends. The same pattern shows up elsewhere: the medals screen lists a blank `unlockCountText` for entries with no count, and the CozyBar lists an empty `titleText` before it connects. Yet `messageText: text ""` in the friend search panel is still expected. So empty text alone is not the test. The likely point is whether the element is meant to be visible at all.

I'll make the readout follow what is really displayed, and tighten the friends test so a row reads only the name and then the status. I'm keeping the header and the input, message, back and search lines as they are, since those are truly on screen. The medals and CozyBar tests change along with this one. A test should pin down that no blank element sits between name and status for either friend state, IN MENUS and OFFLINE.